The camera tests start a fresh game for each small check. Zooming in and zooming out get separate test cases even though they read the same depth-of-field setting. I want these checks to run in fewer game sessions, so the suite stays lean, without losing any of the focal-range assertions.

Right now the zoom-in test calls StartGame, holds zoomin and checks focusDistance and aperture. Then ZoomedOutTheFocalRangeIsOrderedAndTheAperturePositive calls StartGame again, fetches DepthOfField from Profile again, holds zoomout for 60 frames and asserts a focus distance of (27.8 + 50) / 2 and an aperture of 0.1 × (50 − 27.8). That second game start adds nothing, so I'll fold the zoom-out check into the end of the zoom-in test and reuse the same depthOfField reference. I'll add a short comment so the intent stays readable.

The catch is input state. zoomin is still held when the zoom-in checks finish, so I have to release it before holding zoomout. Otherwise both inputs are active together. The zoom-out run now also starts from the fully zoomed-in position instead of the default one. So 60 frames must still be enough to reach the far limit, or the values must clamp there; I need to confirm that when I run it. The assertions should keep the exact same expected values. That way the merged test still pins the ordered focal range after zooming out. The goals tests are getting a similar merge, which I'll check separately.